Callers that hold an optional asset cannot ask for an asset-view address without first checking whether an asset is present and choosing the route themselves. When no asset is given, the point-cloud view should open instead, so navigation never fails or builds a broken address.

At present GetAssetViewRoute takes a required AssetId and always builds "model/projects/{urlSlug}/visual-model/asset/{assetId}" plus the query. Callers with a nullable id, such as the asset navigation helper, have to unwrap it first, and there is nowhere to express "no asset, show the point cloud". The natural fallback is already next to it: GetAssetViewPointCloudRoute builds the visual-model address with the point-cloud path and the same query handling. So I make the parameter AssetId? and pattern-match on it. A present id gives the old asset address unchanged, and null delegates to the point-cloud route with the query passed through. That beats a separate overload, which would leave the null check spread across callers.

Existing callers that pass a plain AssetId keep working and produce the same string. The one that cast a Guid now passes asset.AssetId!.Value. A test should pin down both branches: the exact asset address with and without a query, and that null yields exactly what GetAssetViewPointCloudRoute returns for the same slug and query.